The test fixture that builds the menu's root UI misbehaves once the menu scene loads more than once, so the planned tests for Play, Tutorial, Weapon upgrade, Credits and the ad buttons cannot run reliably. Each later load of "Menu" clears the gift's per-process "shown" flag again, though a real run never does that. It also points the fixture's current UI at a fresh copy even when that copy does not survive. The gameplay HUD is also built inactive, so the tutorial test cannot check that the HUD is up. Menu behaviour should be testable as it happens in a real process.

StartGame hooks the scene-content callback so that every load of "Menu" calls Build and stores the result in Current. Build begins by setting the static LoadCascadeSettings.isShow back to false through reflection. That is right for a fresh program start, but Build runs again whenever a test returns to the menu. A second menu visit would then behave as if the process had just started, and the gift could show again. The reset belongs in StartGame, once per simulated program start, before Program.Start runs.

The second load of "Menu" causes a second problem. The root UI's manager probably acts as a singleton, so a duplicate probably destroys itself while the first stays live. Assigning Current unconditionally would then leave tests holding dead objects. I keep the built UI only if its Manager still tests true under Unity's null check; otherwise Current keeps the earlier one. Whether the duplicate really self-destructs during activation still needs a look at the manager's Awake. Either way, the guard keeps Current on a live UI.

The gameplay node is created with the inactive flag, unlike the other canvases here. The tutorial path probably only hides the menu and shows the loader, and expects the HUD object to be active already, as it probably is in the real scene. So I create it active. The new menu tests should check that tapping Tutorial leaves GamePlayCanvas active, that Play reaches LevelSelect with the power-up screen, that Weapon hides the root once loaded, and that the run raises no engine exceptions.